The custom position on a battle action doesn't survive JSON. If I set CustomPosition to (3, 4), serialize the BattleAction and read it back, the pair is lost and comes back with different values. Battle actions are passed around as JSON, so a targeted position can silently change. A round trip should keep the exact pair, and an unset position should stay null.

CustomPosition is a nullable value tuple of two ints, marked only with JsonPropertyName("custom_position"). System.Text.Json serializes public properties but skips fields unless IncludeFields is on, and a value tuple's Item1 and Item2 are fields. So the pair probably goes out as an empty object and comes back as a non-null (0, 0). I could turn on IncludeFields in the serializer options. But every caller builds its own options, and the setting would change how other types serialize too. A JsonConverter attribute on this one property fixes it wherever the type is serialized. I'll put it in a private nested converter class so nothing new becomes public.

The converter writes an object with Item1 and Item2, which is the shape IncludeFields would produce, so other readers should still understand it. On read, a JSON null maps back to null. Anything other than an object throws JsonException. Unknown properties are skipped with reader.Skip(), and a missing Item1 or Item2 defaults to 0. The test should serialize and deserialize a BattleAction with CustomPosition (3, 4) and assert the pair comes back unchanged, next to the existing builder assertions.